The client-detail lookups in the FORM VAT-02 registration page, and in the other VAT form pages and print classes, still build the old `Coffice` class, sometimes without a namespace. The client lookup class is now `CalriMex.Pridedor`, so these call sites no longer point at the right type. They should use the current class so that name and address prefill keeps working across the forms.

In the VAT-02 page, the title setup is followed by a `Coffice` instance that calls `GetClientDetail("Name", sCodeNo, 0, true)` to read the client name. Later, two fresh `Coffice` objects call `GetClientDetailAddressDro("Address", sCodeNo, id, 0)` for `addressid` and `addressid1`. Each returned row is null-checked before its fields fill the controls. The client lookup class is now `CalriMex.Pridedor`, so both the bare `Coffice` here and the `CalriMex.Coffice` used elsewhere need pointing at it. I use the fully qualified name rather than adding a `using CalriMex;`. That keeps each call site unambiguous and matches how the print classes already write `CalriMex.` inline. The argument lists stay as they are: the same "Name" and "Address" keys, the same ids, and type 0. The null checks on the returned `DataRow` are also unchanged.

The same replacement is needed in the other form pages and ITForms print classes, including declarations such as `co` and `coff`. The separate `RTFFunctions` declaration should be looked at while I'm there. Any remaining `Coffice` reference, in files I'm not touching directly, still needs a search. A check should confirm that VAT-02 loads and fills the name and both address blocks for a client, and that an empty `addressid` or a missing address row still leaves the fields blank without error.